Tests that simulate a first launch through the fresh-data test helper still see character assets loaded by earlier tests in the same test process. A real new launch would load those assets again. Each simulated first launch should start with none loaded, so tests stay isolated and order-independent.

FreshData today creates a new temporary directory under the temp path, with a GUID for its name, and points PROGRAM_DATA at it. That resets the files on disk, but it does not touch the in-memory state. AssetModels probably caches itself in a private static field named "instance" once the character assets are loaded. Every test in the process then shares that cache, so a later "first launch" skips the loading and may depend on an earlier run.

I will clear that static field at the start of FreshData, so each fresh-data call also forgets the loaded models. I use reflection instead of adding a public reset method so that AssetModels' surface stays unchanged for production code. The catch is that this breaks if the field is ever renamed or made non-static. GetField would then return null and the call would throw, which at least fails loudly. I should still check that AssetModels lazily reloads when the field is null. A test should pin down that two fresh launches in one process each load the assets themselves.